The example program shows file signing and verification but says nothing about customer feedback. A reader cannot see how an application is meant to take part in feedback collection: setting up the machine, fetching and applying the subscription, logging events through either SDK, and uploading them. Extend the example to walk through that whole flow end to end. It should print what each step returns, so the example documents the intended order of calls.

Today the example's main routine ends after looping over files and printing the result of CFileSignedBinaryEvritra.verify for each. Nothing exercises the feedback pieces, although the tests cover them: CustomerFeedbackManager installs the log and creates a machine id, and the two SDK agents store events for upload. I will append one block after the verify loop that runs the lifecycle in order. First I call Install and print MachineId. Next I print the result of DownloadSubscriptionFile, then pass ReadSubscriptionFile into PopluateRegistry. I keep that misspelled name because it is the name callers must use. Then I log one event through each SDK and call UploadEvents last, so the stored events actually go out.

For the metric SDK I build an EvritraMetricCollectionCSharp with the "examplesuite" suite id, print GetSettings as key=value pairs, and log event 1 with a single eVar20 element. For the feedback SDK, DataCollectionAllowed has to be set to true on the OmnitureMetricCollectionAgent, as the tests do, to match how they exercise it. This needs using lines for the MetricCollectionSDK, Manager and CustomerFeedbackSDK namespaces. If "examplesuite" is not in the downloaded subscription, the settings probably print empty and the event is probably not stored, and that is acceptable for a demo. The behaviour itself is pinned down by the new xunit tests. Whether the example itself runs cleanly is checked by running it, not by a test.